The label-printing code spells out NetSuite web service types and configuration lookups at full length, with a mix of global::NetsuiteCarrierIntegrator., NetsuiteCarrierIntegrator. and System.Configuration. prefixes. Three styles appear for the same thing, which makes the search and update routines hard to read and hard to compare with the login and label-generation code, where the short forms are already used. I want this file to use one short, consistent form for these names throughout. The search, the print-flag updates and the printer fallback must behave exactly as they do now.

This file builds NetSuite custom record searches and updates for the label printing record. It marks labels as printed by setting custrecord_label_print, and in the exception path it also sets custrecord_label_reprint. Every object it creates, including CustomRecordSearch, CustomRecordSearchBasic, RecordRef, CustomRecord, CustomFieldRef arrays and BooleanCustomFieldRef, is declared as com.netsuite.webservices.X. The constructor call, though, spells the same type as global::NetsuiteCarrierIntegrator.com.netsuite.webservices.X in some places and as NetsuiteCarrierIntegrator.com.netsuite.webservices.X in others. Config lookups for labelprintingInternalId and ZebraPrinter go through System.Configuration.ConfigurationManager.AppSettings.

Nothing here is broken. The cost is readability. The left side of each declaration already uses the short com.netsuite.webservices path and resolves to the right type, so the long constructor forms add nothing but noise. They also hide the lines that matter: the array sizes of 4, 1 and 2 that must match the number of criteria and fields filled in, the typeSpecified flag, and the field ids. The other files that go with this code, covering the login and the UCC and carton label generation, are moving to plain ConfigurationManager.AppSettings as well, so this file should follow the same style.

The fix is to drop the redundant prefixes rather than to add new using aliases. An alias such as a shortened name for com.netsuite.webservices would shorten the declarations too, but it would introduce a third naming style. It would also differ from the other files, which use the existing namespace path. Since the declared types already resolve through com.netsuite.webservices from inside namespace NetsuiteCarrierIntegrator, matching the constructors to the declarations is the smallest consistent change. The same idea applies to the RecordType.customRecord references, which already use the short path.

I need to check two resolution risks. First, global:: guaranteed lookup from the root. Without it, com must not be shadowed by any nearer namespace, type or member named com in scope. If something were, the constructors would silently bind elsewhere or fail to compile. I still need to look through the project for that, but it is probably fine, because the declarations already rely on the same lookup. Second, unqualified ConfigurationManager needs a using for System.Configuration in this file. I also need to make sure no other ConfigurationManager type is imported in a way that makes the name ambiguous. The login file already uses the bare name, which suggests the pattern works in this project. This file still needs its own using checked.

Runtime behaviour has to stay identical. That covers the same AppSettings keys, the same array lengths of 1 and 2, the same field ids and value = true, and typeSpecified still set on the update recType. The printer fallback still reads ZebraPrinter when printername is empty, and still calls ToString on the result. That means a missing setting still throws and lands in the catch as before. The update loops keep their order and stop at the first failure. No comments or control flow move.

The main check is that the project compiles with no new ambiguity warnings. After that, a test should confirm that the serialized update request for a label record is unchanged. It should contain recType with type customRecord, the configured internal id, typeSpecified true, and exactly one boolean custom field in the normal path or two in the exception path. A second check should cover the printer fallback, confirming that with an empty printer name the configured ZebraPrinter value is still the one used.